The formula language should be only flat arithmetic: + - * / over field names and numbers. Grouping with parentheses is being dropped from what formulas accept, and the engine's description should say exactly what it supports.

Today `Carpan` first tries `Al('(')`. On a match it calls `Ifade` recursively and requires a closing `)`, throwing `Hata` with "Formülde ')' eksik" if it is missing. Only after that does it skip whitespace and read a number or name. The class summary also advertises parentheses. To narrow the grammar I am deleting that branch and rewording the summary. I am not adding a special "parentheses not allowed" check. `BosluklariAtla` already runs at the top of the remaining path, so whitespace before a factor is still handled. Operator precedence still comes from the `Ifade` and `Carpan` layering.

What I still need to check is what a stray `(` now hits in the name or number path. It should end in a clear `Hata`, not be read as part of an identifier or silently ignored. I also need to search the entity formula definitions for existing uses of parentheses, because those would probably stop computing. Tests should pin three things. A flat formula like a+b*c still respects precedence. Numbers with leading spaces still parse. A formula containing `(` raises `Hata` instead of producing a value.